The data tests read like field-by-field inventories. The Manifest.xml test sets and checks nearly every setting, the Options.xml test does the same, and the target-device test lists many sizes. These checks overlap with the settings tests, which already save Options.xml and read it back. Every new or renamed field breaks several tests at once, and the test names do not say which rule is at stake. I want these tests cut down to the rules that matter, with names and short comments that say what each rule is, and no loss of coverage of those rules.

`ManifestRoundTripKeepsTreeImagesSettingsAndPasswords` currently loads the Flickr sample and sets the working directory, `JpegCompression`, `SyncViaEmail`, three passwords, the e-mail user, `POP3Port`, `UsePOP3Credentials` and `ServerTimeouts`. It also edits the tree. It then writes the manifest out, reads it back and compares almost every value. It also compares target devices, image paths, the second image's `FlickrUrl`, `CountSlideShows`, the mailed copy's image count, and a save-and-load through a real file. `OptionsRoundTripWithSlideShows` does the same for Options.xml, covering the storage folder, display path, sort mode, transition, sync flags and times, and the keypress and minimise flags. `TargetDeviceChoice` lists about a dozen screen sizes and `IsTargetDeviceSizeInUse` cases.

Most of these assertions only prove that a value goes in and comes out. A plain integer or flag surviving XML tells us little. The Options.xml save and reload is now covered by SettingsTests' `OK_SavesOptionsAndAsksForRefreshWhenAFlagChanged`, and a summary on the new Options test should point to that. The rules that could actually break are narrower. For the manifest they are: Flickr titles turn '/' into '\' and lose ".jpg"; passwords never appear as written but come back unchanged; text with XML's special characters survives in a setting, an address and a show name; the tree keeps its nesting; a show without an address reads back as ""; an afternoon capture time keeps its hour; the mailed copy drops passwords but keeps the rest; and a missing file, unparseable XML and a wrong root element all give a status other than "OK". So I will keep exactly those assertions, group them under short comments, and rename the test to list them.

For target devices, the rule is "the largest device that fits, or none". One non-standard screen (1366x768 → `Desktop1024x768`) and one that fits nothing (170x1000 → `Unknown`) state that. For the manifest's best match, three cases cover it: a listed device returns itself, a larger screen gets the largest listed device that fits (`Desktop800x600` for 1280x1024), and a screen that nothing listed fits gets `Unknown`. The `GetFolderName` and `IsTargetDeviceSizeInUse` checks go, since they repeat table lookups.

The Options test keeps saving the file. It still checks that "secret" is absent from the saved text, and that a missing file does not load as "OK". It drops the reload and the per-field comparisons. `DoesSlideShowExist` and `IsLocalShow` then run on the in-memory object. That is fine because they are lookups over its slide-show list, not over the file. I will rename `ofMissing` to `of`, since it is now the only instance, and name the test after its three rules. The class summary changes from "round trips" to "the rules of".

The lost save-and-load through an actual Manifest.xml path (`SaveManifestFile` and the path constructor) needs a look before I drop it. If nothing else goes through it, I should keep it. The missing-file case stays either way. The assertion that the first show node is displayed, and `CountSlideShows`, also go. Both are incidental to the escaping rule.

The other test files are being moved onto a shared `TestSupport` helper at the same time. That helper offers `Field`, `SetField`, `Call`, `CallHandler`, a `WhenShown` that takes an error callback, and server start-up. This file does not appear to use those helpers, so nothing here depends on them. What the trimmed tests must still pin down: the odd password string never appears in the output, the 15:30 capture time comes back intact, the `&` in the address and working directory survives, "New <show>" is found at index 2, and the bad-XML cases fail.